Issuing or reloading a gift card from the gift card options charges the card on the prepaid processor, but nothing is added to the sale. The customer's card gets the value while the transaction never collects the money. On some sales screens the options prompt opens but does nothing at all. An approved issue or reload should become its own line in the current sale, priced at the amount the processor approved. Its description should read "Gift Card Issue" or "Gift Card Reload" followed by the card's last four digits, so the sale takes payment for the value loaded. Balance checks should still add nothing.

Today ProcessPrePaidOptions shows PrePaidSalesPrompt and then calls EpsTransaction.Instance.PrepaidIssue or PrepaidReload with the amount from AskGiftCardAmount. It throws away the response, and the cart never changes. The other sales screens are worse off: they open the prompt and ignore the choice. So the card-side work and any follow-up in the sale are either missing or duplicated per screen. I'd rather put the prompt, the amount entry and the processor calls in one static method on PrePaidSalesPrompt. That method only reports back when the response Code is "1" and its Amount parses as a decimal. It calls the screen's callback with the line description ("Gift Card " plus the option name plus CardNumLast4), the approved amount and the card response. Each screen still owns how a line gets into its cart, because their add-to-cart paths differ. Using the approved amount rather than the keyed one matters, since the processor's approved figure is what went onto the card.

In this screen's callback I confirm the default gift card product through TechnicianFunctions.ConfirmDefaultGiftCardProduct. I add it with AddProductToCart and take the first line returned. If there is one, I set its Description and Price, re-apply tax with SetTax using the view model's exemption, wholesale flag, rate, customer and category, and then recalculate totals. After that I update the pole display and refresh the grid. AskGiftCardAmount moves into the prompt class. A cancelled amount still comes back as 0, which the processor does not send.

Two gift card lines must not merge. Otherwise a reload would bump the quantity on the issue line. The quantity-merge lookups on the other screens therefore need to skip IsGiftCard items. The view model should also flash the custom description for gift card lines. The test should issue 25 and reload 10 on the same card and check the balance. It should then assert that the cart holds exactly two lines, "Gift Card Issue 1111" at 25 and "Gift Card Reload 1111" at 10.